In the helper class, the AddFeedback and AddPromotion methods both keep their response object in a local named contactusRes. That name looks copied over from the contact-us handler. It makes the two methods look as if they build a contact-us response, which misleads anyone reading or debugging them next to the real contact-us code. Please give each method's response variable a name that matches what it builds. This is a readability cleanup only. Behaviour, response contents, messages and logging must stay exactly as they are.

AddFeedback creates an AddFeedbackResponse and AddPromotion creates an AddPromotionResponse, but both keep it in a local called contactusRes. Each method checks the request signature with its own verifier, calls the matching method on the TORNENO_LOGIC instance, and sets flag, latestDataFetchTime and ApiResponse on the response. When IsDeveloperLogRequired is "Y", it serializes the response into a log entry, then returns it. The type, table name (PBC143REM or PBC480PROMCUST) and serviceName are all specific to feedback or promotion. Apart from AddFeedback's success message, only the local's name says contact us. Someone probably copied the contact-us method and never renamed the variable.

The fix is to rename the local in each method: feedbackRes in AddFeedback and promotionRes in AddPromotion. I'm keeping the existing camelCase-plus-Res pattern so it sits well beside the other handlers. I could have used one generic name like response or res in every handler. But the rest of the class seems to use purpose-specific names, and a generic name would make stack traces and watch windows less informative. Pulling the shared verify/log/return skeleton into a common helper would be a bigger refactor and would touch behaviour-adjacent code. A pure rename carries no risk.

Every use of the variable in each method has to change together: the declaration, the flag assignment, the flag checks, the latestDataFetchTime and ApiResponse assignments in every branch, the two JsonConvert.SerializeObject calls for resValue and serviceStatus, and the return. The variable is a local, so nothing outside the method can refer to it. Its name never reaches the serialized JSON, because Newtonsoft serializes the object's properties and not the local's name. The logged payloads therefore stay byte-for-byte the same. I'll make sure I don't miss an occurrence. A missed one would fail to compile, since contactusRes would no longer be declared in that scope, so the compiler backs me up.

I'm deliberately leaving the message strings alone. AddFeedback still returns "Insert contact us Succesfully" on success. That text also looks copy-pasted, but mobile clients may be matching on it, so changing it is a separate decision and not part of this cleanup. The flag checks also stay as they are: null versus non-null for feedback, and "1", "2", "3" for promotion. So does the fact that latestDataFetchTime in AddPromotion is set after the branch chain, whatever the flag value.

I don't see any edge cases from the rename itself. Other methods in the class may have the same copy-paste issue and still need a look, but this task covers only these two. Nothing else in the project should need to change, because the response types and method signatures stay the same.

As for tests, the useful thing to pin down is that the rename changes nothing. For each method, a test should feed in a request with a valid signature and one with an invalid signature, with the logic layer stubbed. It should then check that flag, the ApiResponse code, status and message, and latestDataFetchTime match what the current code produces. Covering the promotion flag values "1", "2" and "3", plus an unexpected value, would confirm the branching is untouched. If developer logging can be enabled in the test, comparing the serialized resValue before and after would directly confirm the log output is unchanged.